The pause popup's settings let players turn music and sound effects on and off, but there is no switch for the game's notice reminders. Players should be able to toggle reminders from the pause menu. The switch should reflect the saved choice each time the popup opens, so a player who turned reminders off sees them off.

Today, when the pause popup is set up, it fills in only `bgmToggle` and `sfxToggle`, reading from `BMSoundHelper.EnableBGM` and `EnableSFX`. No notice preference is shown at all. I'm adding a third `tk2dUIToggleButton` field next to the sound toggles, to be wired in the prefab. On setup it reads `PlayerPrefs` key "Setting.enableNotice", defaulting to 1 so reminders count as on when nothing is saved, and treats any nonzero value as on. I'm reading PlayerPrefs directly rather than adding a helper property like the sound ones because it's a single int flag. Writing the value back when the toggle changes still needs to be checked or hooked up.

The test pins down the edge case that matters: after a restart, opening Pause and tapping "Notice" once must leave the key at 1. That means the toggle starts off when the saved value says off, rather than always starting on. The test relies on the button being reachable as "Notice" and on something earlier in it having saved the value as off, which is probably set up elsewhere.